Several control names in the BMS Modbus tool are misspelled. Examples are "Offet" for Offset, "Portect" for Protect, "Refrash" for Refresh, "PerChg" for PreChg, and "brn" for the btn prefix. Because of this, searching for a control or handler by its correct name finds nothing, and the names do not match the rest of the form. I want these names spelled correctly and consistently everywhere, including the controls, their event handlers and every reference. The tool must behave exactly as it does now.

The form's handlers carry names like btnSet_AllVoltOffet_Click and btnSet_TotalOverVoltPortect_Click, with matching Re, Delay and ReDelay variants. Those handlers pass text boxes with the same misspelling, such as txtb_TotalOverVoltPortect, to WriteModbusAlarmProt. The behaviour is correct. The handlers write registers 9732 through 9735 with a range check of 0 to 5000, and the first two also pass a scale of 10. The only problem is the names. The misspellings show up in the designer declarations, in the read handlers, and in the bulk read that fills these boxes from the data array. Other controls are also misnamed: brnSet_Day, brnRead_Week, brnRead_Hour, brnSet_Hour, brnSet_SysSOC, label_RefrashTime and label_PerChgMOS.

A rename in C# WinForms only compiles if every reference moves together. That covers the field declarations, each control's Name property, the event wiring in the designer, and the handler method names. I will do this as one atomic rename, not as aliases or wrapper handlers. Aliases would leave both spellings alive and defeat the purpose. While I am in that code I will also give opaque locals meaningful names, such as Alldata11 becoming tempOffsetData and readMasterConfigData1 becoming regData1.

Some names need extra care. A few lookups probably build control names from strings at runtime, like UpdateTextBoxes with the "txtb_Temp" prefix, and those would not break at compile time. I still need to check whether any string-based lookup, resource or settings key uses the old spellings. Register addresses, validation ranges, scale factors and format strings must not change. A test should build the form and confirm that every renamed control exists under its new Name. It should also confirm that the Set handlers for the total over-volt fields write the same registers and values as before.